The module view always draws 32 output LEDs, whatever number of outputs the module is configured with. A module with fewer outputs shows LEDs that do not exist, which misleads anyone reading the display. The view should show exactly the configured number of output points.

Right now the constructor builds `_Outputs` as a fixed array of 32 `DigitalIOPoint`s, starting at x = 120 and stepping 25 to the right each time. It already reads `_ModuleConfig.FirstIndex[DITypes.diOutput]` for the index, but it ignores the configured count. The fix is to size the array from `_ModuleConfig.Count[DITypes.diOutput]`. I prefer that to keeping 32 points and hiding the extra ones. The loop and the periodic LED update already iterate over `_Outputs.Length`, so they adapt on their own. The comments that mention 32 points or the 895 x-position need rewording.

For edge cases, a count of zero gives an empty array, and the update loop simply does nothing. A count above 32 makes the points run past the old right-hand edge, so the layout and any container width probably need a look. A test should check that the number of points created equals the configured output count, including zero.